The game network models don't compile. Other files import per-game groupings such as MirageWildlife and TypicalDTO as namespaces, but these are declared as static classes, and the Typical alias points at a name that doesn't resolve. The models must build and be importable per game, with payload deserialization unchanged.

Right now VALRALIN, like MonsterManiacs, Panda, PiratesCove, ReelChef and MirageWildlife, is a public static class that wraps its DTOs as nested types. Consumers write directives like using DorveRo.Network.Models.Games.MirageWildlife or using DorveRo.Network.Models.Games.TypicalDTO. Those are namespace imports, and a plain using cannot import a class, so they fail. The file's own alias also targets Games.Typical, while the shared types are probably under Games.TypicalDTO. I'll turn each wrapper into a nested namespace with the same name and repoint the alias. That keeps qualified references like VALRALIN.Something valid and makes the existing imports work. Adding using static everywhere would only patch the callers and leave the naming inconsistent.

Since property names and public parameterless constructors don't change, Json.NET binding should be unaffected. Anything that used VALRALIN itself as a type still needs a look, because a namespace can't be used that way. So does any type-name handling that serialized nested-type names, since those names change. Stale ZalvaRia imports and unused usings in consumers need to be fixed or removed as well. Tests should confirm that the project builds and that a VALRALIN payload still deserializes with its fields populated.